The geometry validation code calls Double.IsFinite, and in places Single.IsFinite and Math.Clamp. These are probably not available on the framework the project targets, so the code fails to build. The checks should compile there and still reject NaN or infinite coordinates exactly as they do today.

In TaubinSmoothingOperations the guard throws ArgumentException("InvalidGeometry") when outputFaces is empty or any output vertex has a non-finite X, Y or Z. It does this before project.Triangulos is read, so a bad result leaves the lists untouched. The same Double.IsFinite pattern appears in the block database, entity save, surface boundary and line offset code. Single.IsFinite and Math.Clamp are used in the selection controller. My guess is that the target framework lacks these members.

I could inline Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x) at every site. That is wordy, easy to get wrong inside long OrElse chains, and repeated in many files. Instead I'll call an unqualified IsFinite that resolves to one shared helper. I still need to confirm it is reachable from each file and that it has both Double and Single overloads. A Clamp helper is needed alongside it. The helper must return False for NaN and both infinities, and True for Double.MaxValue. A test should pin down that a NaN or infinite vertex still raises InvalidGeometry with the project unchanged, and that large finite values pass.